Two small problems with builds. First, when several saved builds have parent props that cannot be created, for example because a model is missing, only one is dropped per tick, so the save and the Edit build menu are briefly out of step. All such entries should leave the save together. Second, pressing a move key during a campfire or workbench session ends the session but can leave a menu or submenu still on screen. No menu should stay shown once the session ends.

The tick loop walks a copy of PlacedCrafts. The first entry whose Data.Parent.Prop is null is removed on its own, then the code saves, calls Menu.UpdatePlacedMenu and breaks. Any other broken entries stay in the save until later ticks, so the Edit build menu is rebuilt from a list that still holds them. I will keep the break and the single save and menu rebuild, but swap the single Remove for a RemoveAll over the same null-prop condition. One pass then clears every broken entry before the menu is rebuilt. I also need to update the comment, which describes the old one-per-tick behaviour.

For the interaction states, the campfire branch ends when a move key is pressed or its menu is no longer visible. It never hides the menu, so after a move key the menu stays open. I will set CampfireMenu.Menu.Visible to false there. The workbench branch already hides WorkbenchMenu.Menu, but a submenu such as Crafts can be the one showing, so I will hide the whole pool with Menu.pool.HideAll() instead. Tests should cover a move key after opening each menu, and after choosing the Crafts submenu for the workbench, checking that the state is None and that Menu.pool.AreAnyVisible is false. Another test should seed two barriers with empty prop names and check that neither is left in the saved JSON after the Edit build menu is opened.